The comments in the WsRegencyAPI model refer to their caller as "CRUD.1196.cs", and that number tells a reader nothing. Anyone tracing where ID and ByPK are used has to guess which file is meant. The comments should name that file by the entity names it works with, so the caller can be found directly.

The comments above WsRegencyAPI.ID and WsRegencyAPI.ByPK say they serve CRUD.1196.cs, naming the WsRegencyAPI(EntryID) read and WsRegencyAPIByPK. The numbered name points nowhere useful. The CRUD files are being referred to by the entities they handle, such as CRUD.WsRegencyAPI-BusinessRule.cs, so I'm pointing these comments at that name. Other models are getting the same treatment, for example CRUD.News-NewsAttachment.cs and CRUD.DiscountType-InspectionTypeFees.cs. I'm keeping the rest of each comment as it is, because the descriptions of what each helper returns are still accurate.

The code doesn't change. ID still appends " WHERE EntryID = " with the id formatted by InvariantCulture, and ByPK still wraps the given list in "IN (...)". I'll still check that a file by that name exists and really calls both helpers, and search for any other mention of 1196 that needs the same fix. No test is needed for a comment-only change beyond making sure the project still builds.